The TextOnlyEvents incident can hang the game when the colony's colonists all share one name, for example two pawns both called Ann. It should simply decline to fire and return false promptly, as it already does for a lone colonist.

The test already shows that a map with only one colony pawn, Ann, makes TextOnlyEvents return false. The colony with two pawns that carry the same name is the case that goes wrong. My guess is that the worker keeps drawing random colonists until it finds one whose name differs from the first. With no such pawn available, that draw never ends. Rather than capping the retries, I want the worker to check up front whether enough distinctly named colonists exist and to bail out cleanly when they don't. The other outcomes in the seed loop should still work as before.

To test this, I rename Bo to Ann in the standard colonists and fire the incident through the new Game.FireInTime helper. That way a hang turns into a failed assertion after ten seconds instead of a stuck test run. I also change the loop's colonists to age 19 instead of 25, probably so that an age-dependent text branch still yields all four expected sets.